Looking up a symcon that has no variant part crashes instead of being treated as "no match". The code builds a tag from the variant's size, and that variant is null for such symcons. Those symcons should be skipped cleanly rather than throwing.

Right now the lookup accepts any symcon for which parseSymCon returns true. It then walks baseSymCon.GetMembers() and can end up building a tag. In that path, subGroup comes from pConfName.GetSize() plus pConfIndex minus one. The existing comment already admits this throws when pConfName is null, which is the case whenever the parsed symcon has no variant part. So parseSymCon can succeed and still leave confName null, and the null is only hit deep inside the tag construction.

I'd rather guard at the call site, adding a confName != null check to the parseSymCon condition so the whole block is skipped. A null check inside the tag builder would need an invented fallback subGroup. The comment then changes to say callers pass a variant only.

A test should feed a symcon without a variant part and assert no exception and no tag produced. It should also check that a symcon with a variant still gets the same subGroup as before. Other callers of the tag-building code probably need a look to confirm they never pass a null variant.